When a hero is spawned before its character or weapon pool exists, the pool manager quietly creates one on the spot, even mid-battle and even if no prefab is found for that id. This hides setups that forgot to pool a hero. Pools should be set up only when a battle starts, and spawning a hero that was not pooled should fail loudly.

Today SpawnCharacter and SpawnWeapon go through GetPool, which looks up the hero id in dicPoolCharacter or dicPoolWeapon and, on a miss, calls AddPool to build a new Pool right then. AddPool reads the prefab with TryGetValue, so a missing prefab still produces a Pool, only with a null prefab. Because of this fallback, a battle that never pooled a hero still works, but the cost lands at spawn time and the missing setup goes unnoticed. I want spawning to index the dictionaries directly, so an id that was not pooled throws KeyNotFoundException at the call site. GetPool then has no callers and can go. AddPool stays, probably still called from Init, but it no longer needs to return the pool, so it becomes void and just stores the new Pool. I am not adding a check with its own error message, because the dictionary exception already points at the spawn and the hero id.

Any caller that spawned without pooling first now breaks. The one I know of is HeroTests. Its setup loads the gameplay scene and ends the game on side 1, and nothing there seems to pool heroes. So the setup has to call ObjectPoolManager.instance.Init with every hero id from listDataHeroes, the same way a battle pools the heroes from both sides' decks and waves. Other spawn paths still need a look. A test should show that a pooled hero spawns its character and weapon, and that spawning a hero that was not pooled throws and does not create a pool.